The test suites for the game each carry their own private helper for fetching a named object's component, and the copies have drifted. The driving tests take the first object with the name, even if it lacks the wanted component, so they can get null back. The menu tests skip such objects. The shared game-run harness only offers a lookup that finds active objects, which is no use for things like the fan that start switched off. I want a single shared lookup that every test uses. It should find the component whether the object is active or not, so that name lookups act the same in every test file.

Today `DrivingTests` has a static `Get<T>` that does `Engine.allObjects.First(o => o.name == name).GetComponent<T>()`. `MenuTests` has its own `Get<T>` that also requires `o.GetComponent<T>() != null` inside the `First` predicate. `GameRun` only exposes `Find(string name)`, which wraps `GameObject.Find`. There are three ways to turn a name into something usable, and they behave differently. The driving version can land on the wrong object when two objects share a name, and then quietly returns null. The error then shows up later as a null reference and not at the lookup itself.

The `GameRun.Find` wrapper is not a real alternative. `GameObject.Find` only sees active objects, and the driving tests depend on reaching inactive ones: J8 asserts that `fan_0` is not `activeSelf` right after the level starts, and that only works if the lookup can reach it. So the shared helper has to scan `Engine.allObjects`, as both local copies already do. I'll put it on `GameRun` as `Get<T>`, replacing `Find`, with a short doc comment saying it returns the named object's component whether the object is active or not. `GameRun` needs `System.Linq` for `First`.

For the matching rule I'm taking the menu version's stricter predicate, name plus the component present. It is a superset in practice. Wherever the driving tests' loose lookup worked, the first name match had the component, and so the first name-and-component match is that same object. The stricter rule also handles names like "ok" and "yes" that may be used on more than one object in the menus. When nothing matches, `First` throws. That is a better failure than a null in an assertion further down.

Then the call sites follow. `DrivingTests` drops its local helper and calls `GameRun.Get` in J5, J8 and the pickup/fan test. `MenuTests` drops its helper too, and its `Box` property, `ScreenAt`, the message-box test and the level-select and result checks switch over. Removing `GameRun.Find` means I still need to search the rest of the test project for callers and move them onto `Get<T>`, or onto something that keeps active-only semantics if a test truly depends on that. Other test files may have their own copies of the helper, and those should be folded in as well.

No new test is needed just for the helper. The existing scenarios pin it down. J8 covers both the inactive `fan_0` and the restart case, where `smashable` must come back unsmashed and the `fan` reference grabbed earlier must return to `ready`. The menu tests cover named buttons that are switched off, and the message box. If all of them pass unchanged on the shared helper, its behaviour matches what both suites relied on before.